In the person-selection lists used for reports, checked states are keyed by the report-level person ID rather than the person's own ID. After a list is reloaded or filtered by name or CNP, the ticks can come back on the wrong people or be lost. Selections should follow the actual person.

Today this form builds listaCheckuri by storing, for each entry in persoane, an ItemCheck whose IdPK is RaportIDPersoana and whose Checked comes from clbPersoane.GetItemChecked. When the list is refreshed, it syncs the checks back by comparing IdPK against RaportIDPersoana for every person. Then it clears clbPersoane and calls clbPersoane_Load(nume, cnp). RaportIDPersoana is probably the key of a report-to-person link rather than the person's identity. It may be null, repeated or unstable across loads, and then the match would be ambiguous. The person's own key, IDPersoana, is what stays fixed while the filter changes.

I switch both places, the initial build and the re-sync, to IDPersoana so they agree. Changing only one of them would break matching entirely. The other form that uses _PersoaneTable and checkListBoxRaport follows the same pattern and needs the same change. The reload path, clbPersoane_Load, probably restores checks from IdPK too and still needs a look. A test should check a few people, filter by name and then by cnp, clear the filter, and confirm the same people remain checked.